There is no way to print a unit's list of locations, so the locations window has nothing to send to the report engine. Users want a printout that lists the same locations, in the same order, for the unit they are working on.

The printing form picks its data by report kind in a switch on zest values. Each case loads a detail table, registers it with frReport as "qSzczegoly", and offers a preview table first unless the print type is Design. No case handles a locations listing, so a new zest.ew_ListaLokalizacji entry has to be handled here. Beyond that, the enum value itself and the button in the locations window that calls this form still need to be added in other files.

The data is small. I need Lokalizacja from ewLokalizacja for the current JK, ordered by Lokalizacja so it matches the window. I use a parameterised SqlCommand on CommonInfo.Conn and convert CommonInfo.CurrentIDContext to Int16 for @JK. The probable reason for Int16 is that JK is a smallint, which I should confirm. I keep the existing pattern: set BlDanychSzczeg from the row count, skip the preview when the result is empty or the print type is Design, and always register the view so the template still binds. A test should check that an empty unit does not open a preview, and that the rows come back in order for the selected JK only.